Effect dealers such as PickBuffDealer still accept an `_deep` recursion-depth argument and pass it on to the buff manager when they randomly strip a buff. That depth tracking is being dropped across the battle effect pipeline. This dealer should match the slimmer signatures and leave its behaviour the same: remove a buff and record its id, stack and time into AI values.

Today `PickBuffDealer.DealEffect` takes an `int _deep` between `_variableInfo` and `_timeline`. Its only use is to forward it to `effectTarget.BuffMgr.RndRmvBuffByBuff`, together with the caster, the configured `buffType`, the timeline and the three `ref` outputs. The dealer then writes `buffId`, `buffStack` and `buffTime` into the AI value slots named by `effectData`. Depth is being removed from the shared pipeline. The other effect dealers and the position-effect dealers are dropping `_deep` from their overrides, and the AI trigger dealers are dropping both `_variableInfo` and `_deep`. So this override has to drop it too, or it no longer matches the base `EffectDealer` signature.

I drop the parameter and call `RndRmvBuffByBuff` without the depth. The buff manager's signature has to change at the same time, and it probably has other callers that need a look. I keep `_variableInfo`, because effect dealers still receive it. A test should check that a matching buff is still removed and that its id, stack and time come back in the right AI slots.